The BMI and BMR calculation handler carries clutter. It copies the weight into a second local variable that adds nothing, and it calls ToString on a value that is already text. I want the handler tidied so it reads directly from the inputs, while every computed BMI, BMR and comment result stays exactly the same.

Right now the handler declares `int CalWeight = Weight` and uses it in three places: the BMI division against `HeightSquare` and both BMR formulas. Since the assignment compiles without a cast, `Weight` is probably already an integer type, so the copy changes nothing. Using `Weight` directly gives the same result. In the BMI case it still promotes to decimal when divided by the decimal `HeightSquare`. In the BMR cases it promotes to double when multiplied by `9.6` and `13.7`. I'm not renaming `CalHeight`, because that one really is derived: it rounds `Height` and divides by 100. The BMR formulas keep using the raw `Height`, not `CalHeight`, and I'm leaving that as it is.

The comment label is assigned `message.ToString()`. The values assigned to `message`, such as `Messages.Obesity`, are probably strings, so the call is redundant. One difference is that a null `message` would throw on `ToString` but would not throw on direct assignment, so I should check that every branch sets it. A quick test should confirm that the BMI, BMR and comment label values come out identical for a male and a female input in each BMI category.